The calendar event control has several faults. Setting the "reloaded" flag to false still stores true. When the event form's values cannot be read and the user is sent to the error page, the save carries on with the half-read event anyway. A file name with no dot makes the attachment upload fail. A note caption is output as markup, not shown as its text. A note with an uploaded file keeps the text from upload time, not the final text. A new note loses the chosen custom value. Icon images are never released. Each should behave as a user expects.

I start with the small one. The `reloaded` property's setter writes true into ViewState whatever it is given, so assigning false has no effect and the flag can never be cleared. It should store `value`. I need to check the callers that assign false, because they have been getting true until now and may have been relying on that by accident.

In both save branches the code calls `SaveFormValues(ref _event)` and then goes straight on to compare `_event.end` with `_event.start` and save. The comment I'm about to write says that when the form's values can't be read, the user is sent to /error. Once that redirect is set, carrying on validates and possibly persists an event that was only partly filled in. Checking `Response.RedirectLocation` right after the call and returning false is the cheapest guard. It uses the signal that the failure path already leaves behind, so I don't have to change `SaveFormValues`'s signature and every caller with it. I still need to confirm that the redirect is issued without ending the response.

In the two attachment upload handlers, the display name and stored name are cut at `LastIndexOf(".")`. With no dot that index is -1, `Remove(-1)` throws, and the upload fails. `Path.GetFileNameWithoutExtension` and `Path.GetExtension` handle this case: the extension comes back empty and the display is the whole name. They also drop any directory part a browser may send with the file name. The surface control has the same code, so it should get the same fix. The icon-rendering path builds `iconImage` and `fileIcon` and never disposes them, which leaks GDI handles on every render. I dispose them once the PNG bytes have been copied out of the stream, and do the same in the surface control.

The note list writes `_note.caption` straight into a div, so a caption containing angle brackets is read as markup and the user's text is not shown as they typed it. Encoding it with `HttpUtility.HtmlEncode` makes it render as text. The custom value line in the surface control is already encoded, which suggests this spot was simply missed.

The note save has two paths. Without an upload, a new `oNote` is built and saved, but `customValue` is never set from `ddNoteCustom`, so the chosen value is lost. I set it from the selected item's text when there is one. When a file was uploaded first, the note already exists and sits in `ViewState["newNote"]`, and the save button only clears that slot. Anything typed after the upload is thrown away. I take the stored note, set its caption to `radNewNote.Content`, update it by `recId`, and then clear the slot. I should still check whether the upload path sets `customValue` on that note. If it doesn't, the update should probably set it too.

Tests should cover these cases. Uploading "scan" with no extension should give display "scan" and no error. A note saved after an upload should carry the final text, not the text at upload time. A new note should keep its custom value. A caption with markup characters should appear as literal text. A save whose form values fail to read should write no event. The "reloaded" flag should come back false after it is set false.